The example host does not behave like the game when it comes to prefabs. Entering a world from the main menu does not put a local player anywhere, so the menu path cannot be exercised. The sailing scenes build their karve and their players by hand instead of creating them from registered prefabs, and the registered prefabs themselves sit awake in the scene. The host should keep its prefabs dormant, create every player and ship as an instance of a registered prefab, and place the local player on the island when a world is entered from the menu. That way the mod meets objects the way the game hands them over.

Right now the host adds the game's managers to one object, builds a BronzeNails item and a player, and registers both with ZNetScene. The nails object is created active, so its ItemDrop wakes on the prefab itself. The player comes from BuildPlayer, which probably returns it inactive, since Board has to call SetActive(true) on each player it builds. SetSail makes a Karve from nothing each time: an inactive object with a ZNetView, a Rigidbody, a FloatCollider child with a 3 by 1 by 10 box, and a Ship, then it activates the object and sets the velocity. None of this goes through ZNetScene, and nothing reacts to entering a world from the menu.

So the host's prefabs are not prefabs in the game's sense. In the game a prefab stays asleep and only its instances run Awake. Here one prefab is awake and the other is inactive, and an inactive prefab would give inactive clones to anything that instantiates it through the game's own paths. The karve is never registered at all.

My plan is one inactive "Prefabs" root. Each prefab goes under it, is set active itself, and is registered. Its activeSelf is then true but it is not active in the hierarchy, so it never wakes. A clone made by Instantiate without a parent lands at the scene root, comes out active, and wakes at once. The code already suggests the other route, which is to keep prefabs inactive and activate each instance by hand the way Board does now. I reject it because every caller would need to know about that step, and instances made by the game would stay asleep. The nails item has to be moved under the root as well, or it keeps being an awake prefab.

The karve construction moves into a BuildShip helper that returns the object inactive, and it is registered next to the player. SetSail and Board both go through a small Spawn<T> that instantiates the named prefab at a position and returns the component. SetSail then reads the Rigidbody from the spawned ship before setting its velocity. The position is now given to Instantiate, so Awake already sees the right place, as it did before when the position was set while the object was inactive. Board still calls SetOwner and SetPlayerName after the spawn. That depends on m_nview being set in Player's Awake, which I should check. For the menu path I hook FejdStartup.LoadMainScene to spawn the local player at (0, 40, 0) and assign Player.m_localPlayer. The hook is probably something the host's FejdStartup calls when a world is entered, and I need to confirm that.

There are edge cases. Spawn returns null if a prefab name is wrong, so "Player" and "Karve" have to match the registered names exactly. BuildPlayer("Player") now only feeds the prefab, so its name must stay "Player".

Tests should pin down a few things. A prefab under the root never runs Awake, and its instances do. SetSail returns a player on a moving ship whose body carries the requested speed. Entering a world from the menu leaves a local player near the island. The new process tests run the host with --frames=1 and check the self-test report and the settings take-over, and they should keep passing now that instances come from prefabs.